After a player joins a clan, the clan screen refreshes their profile by digging the API client out of the current main page's handler services. This can crash if the page or handler is not available, and it blocks unit testing. It should use the view model's own API client.

Today, once `JoinClanAsync` succeeds, the code resolves `GameApiClient` through `Application.Current!.MainPage!.Handler!.MauiContext!.Services.GetService<GameApiClient>()!`. It then calls `GetMyProfileAsync(PlayerToken)`, so `CurrentPlayer.ClanId` holds the new clan before `InitializeAsync` runs. Every `!` in that chain hides a possible null. If `MainPage` or its `Handler` isn't set at that moment, for example during navigation or when the view model runs outside a live UI, the join path throws a `NullReferenceException` instead of refreshing. The service-locator call also ties the view model to the UI tree, so a test can't supply a fake client.

I'll call `_gameApiClient.GetMyProfileAsync` instead, the same way `_clanApiService` and `_gameState` are already used here. I still need to check whether `_gameApiClient` already exists and is set from the constructor. If it doesn't, it needs a constructor parameter and the DI registration must provide it. Resolving from `IServiceProvider` would only move the locator pattern somewhere else. The existing null-profile branch stays as it is: old state is kept and the search view is shown. A test should use a fake client and check that after a successful join, `CurrentPlayer` is replaced by the returned profile, and that a null profile leaves it unchanged.